The default air system setup for the VAV configuration still assigns enum members from the old naming scheme: names like SingleDuct_VAV, At_Temp, SourceNotUsed, VariableVolume and kW_per_cfm. Those names no longer match the current enum definitions used for air systems, so this defaulter falls out of step with the others. Please move every enum assignment in this defaulter to the current member names, choosing the value that fits a VAV system in each case. Defaults built from this class should agree with the rest of the configuration code. All numeric defaults stay as they are.

This defaulter fills in a full set of starting values for a VAV air system: the equipment class and system type, the cooling and heating supply-air settings, outdoor ventilation, three fans, economizer, preheat and precool coils, humidification, the water-cooled and split-system blocks, and the design sizing method. The numeric values are fine. The problem is nearly every enum assignment; OutVent.DOASType keeps its Yes_65F_40F member. The others use the older member vocabulary, such as AS_EquipmentTypes.HVAC, AS_SupplyAirTempTypes.Reset and AuReset, AS_FanConfigTypes.Drive and Below, and AS_HeatCoolSourceTypes.SourceNotUsed and WaterSource.

The enum types themselves now use prefixed members like ET_, ST_, SAT_, FT_, FP_ and FC_, so these references probably no longer compile. Where they do, they may now point at something different. The sibling defaulters for the unitary, CAV terminal reheat and dual-duct systems are being moved to the same members in the same way. For example, ET_GENERIC, AT_SUPPLY_TEMPERATURE and ST_IRRELEVANT appear there as well, so this file has to follow.

One option is to add the old names back as aliases inside the enums. I would rather not. It keeps two vocabularies alive, and when two names share one value, nothing tells you which meaning is intended. Rewriting each assignment to a current member keeps a single set of names and makes every default explicit.

This is not a mechanical rename, because the two vocabularies do not line up one to one. The old fan types described volume control, while the new ones describe construction plus an FT_Notused. I give the supply fan FT_ForwardCurved with FC_DrawThru, and the two unused fans FT_Notused with FC_BlowThru. That matches their Used = false. The performance unit becomes FP_TotalStaticPressureAcrossFan. Since Value is 2 for the supply fan, that probably now reads as a pressure rather than kW per cfm, which is worth confirming. The economizer is off, so ECT_None fits better than DryBulb. Sources that do not apply become ST_IRRELEVANT. The humidifier becomes direct steam injection fed by ST_STEAM. Ventilation becomes VC_Proportional, sizing becomes VSM_SUM_OF_SPACE_REQS, and the design sizing method becomes peak zone load by individual space peaks. The split system gets a VRF variable-speed scroll compressor, ARI performance and electric-resistance direct heat. Cooling reset becomes SAT_CONST_TEMP_FAN_ON, and heating reset becomes reset on greatest zone demand.

Some comments in this class still describe the old meaning. The cooling comment talks about resetting toward ResetTemp, and the fan comment calls the supply fan variable volume. Those need a look once the values settle. The water-cooled system's FreeCoolingType becomes CT_DIRECT even though FreeCoolingUsed is false, which is harmless. The harder problem is persisted data. If any saved files store these enums by their integer value, the same number may now decode to a different member. How loading handles that still needs to be checked. The defaulters not covered here need the same treatment.

A test should build each populated object through this class and assert every enum field against its expected current member: EquipClass ET_GENERIC, SystemType ST_VAV, the supply fan as FT_ForwardCurved with FC_DrawThru, the unused fans as FT_Notused, the economizer as ECT_None, and so on. It should also check that disabled components carry the "not used" style values. Finally, it should check that the numeric fields, for example SupAirVal of 55 and 95 and the fan KWvalues, are unchanged.